Several query methods in the BLL layer run their SQL through `orbll.GetView_Custom`, store the result in a throwaway local (`dt` or `ds`), leave a blank line, and then return that local. The pattern repeats across this class and its sibling BLL classes, which adds noise to code that is already hard to read because of long inline SQL strings. Each of these methods should return the query result directly. Every method must keep its signature, its SQL and the value it returns, so callers see no change.

Each affected method in this class builds a SQL string from fixed text plus caller-supplied conditions, such as `StrQueryCondition`, `StrQueryCondition2` and `StrOrderBy`. It passes that string to `orbll.GetView_Custom` and takes the result. Most methods take `.Tables[0]` into a `DataTable dt`. The count query takes the whole `DataSet` into `ds`. After a blank line, the method returns that local. The local is never read in between, so it only exists to be returned.

Nothing is broken here. The problem is readability. The methods are dominated by very long SQL literals, some of them CTE chains across several `Left Join`s. Three extra lines at the end of each one make it harder to see where the query ends and what comes back. The same pattern appears in the other BLL classes being touched, under the local names `myds` and `mytab` as well as `dt`. I want to clean them up in one pass so the style is consistent, and not leave half the methods in the old form.

The code points to an alternative: a small helper wrapping `orbll.GetView_Custom(sql).Tables[0]`, since almost every method ends with exactly that expression. I'm not doing that now. A helper adds a new name to the shared surface. It would also need a twin for the methods that return the whole `DataSet`. It would change the call shape in files I'm not otherwise reasoning about. Returning the expression directly is the smallest change that removes the noise. It also leaves each method self-contained, and that still makes sense if someone later decides a helper is worth it.

I need to confirm the change keeps the same behaviour. `GetView_Custom` is still called exactly once per method, with the same string. `.Tables[0]` is still evaluated right after it, inside the method. If the query yields no tables, or `GetView_Custom` throws, the exception leaves the method at the same point as before. For the methods that return a `DataSet`, the caller still gets the whole set, including the `CountID` result, not a single table. The SQL text and how it is concatenated stay exactly as they are. In `GetData_ProcessMonitor...` that includes the reassignment of `StrSql` with the `GetData_ProcessMonitorCommunicationRecord("")` prefix. The only real cost is losing a named local to put a breakpoint on or inspect. A debugger can still show the return value, so I accept that.

Beyond this class, the same rewrite applies to the sibling BLL classes that use the `DataTable dt = ...; return dt;` and `DataSet myds = ...; return myds;` shapes. I will only rewrite sites where the local is returned unchanged on the next statement. Where a table is modified before returning, for example by adding columns or filtering rows, the local has to stay. Each site needs a quick check before I inline it. No public signatures change, so callers in the UI layer should need no edits. A build of the solution will confirm that.

There is no new logic to cover, so any test should pin down equivalence. For a few representative methods, a table-returning one, the count method returning a `DataSet`, and one built through the CTE prefix, the returned object should have the same columns and rows as before for a fixed condition string. The `DataSet` method should still expose its table with the `CountID` column. Beyond that, a clean compile and a quick run through the screens that use these queries should be enough.